The job messenger page's code-behind has small blemishes: a stray double semicolon in GetJobSeekerID, a misspelled "Envents" region name, and a verbose click handler for the messenger-type link. The file should be tidied so it reads cleanly, with no change in behaviour.

Right now, lnkMessengerType_Click declares a LinkButton and a string on separate lines. It assigns them afterwards, runs CommandArgument through Convert.ToString, and then redirects. CommandArgument is already a string, so that conversion adds nothing. The handler can cast the sender and pass CommandArgument straight to Response.Redirect. The one case to think about is a null CommandArgument. Convert.ToString on a null string returns null, so dropping the call passes the same value along and the redirect behaves exactly as before. The same kind of cleanup probably applies wherever an already-string value gets wrapped in a conversion, for example the experience label's DataBinding.

The other two fixes are cosmetic. I remove the extra semicolon after intResult = 0 and correct the region name to "Events". Neither affects compiled output. I'm not adding a dedicated test. A quick check that clicking a messenger-type link still lands on the URL in its CommandArgument is enough.